Across the view models, API success is checked by comparing the response body's status field against a bare literal 200. I want these checks to use one shared, named success code so the meaning is clear and the value is defined in one place instead of scattered literals.

Right now this view model reads jsonOBject["status"], converts it with Convert.ToInt32 and compares it to a literal 200. Only an exact match counts as success: the result is then read and the body deserialized into ChatDetailRoot, while other statuses show an error dialog. The same bare 200 appears in several other view models and a view, against different field names: "status", "status_code", "responseCode", "statusCode" and "code". The literal says nothing about intent, and if the success code ever had to change, every site would need hunting down.

I'll compare against (int)ResponseCode.Success from MeldeRix.Engine.Network and add that using directive here and in the other files. I'm assuming Success is 200; I still need to check the enum, because the cast has to give exactly 200 or behaviour changes. A missing field still converts to 0 and still fails. A test should confirm that 200 succeeds and that 0 or other codes take the failure path.